The randomizer is biased: over a range such as 1 to 3, the two end values come up about half as often as the middle one. Worse, a semi-random draw over a one-number range (min equal to max) hangs on its second call. Draws should be uniform across the whole range, and a single-number range should keep returning that number.

Right now randomNr takes m = Upperbound − Lowerbound as a float, scales NextDouble by it, adds Lowerbound and rounds with Mathf.Round. Rounding a continuous value over [min, max) gives each end only half a unit of width, while each inner value gets a full unit. That is where the skew comes from. I'll switch to an integer draw instead: r.Next over |Upperbound − Lowerbound| + 1 values, offset by the smaller bound. Every integer then gets equal weight, and reversed bounds still work. The Mathf.Round that follows becomes a no-op, so I can leave it.

The hang is in getSemi's repeat-avoidance loop. After the first draw, lastNumber is no longer the −999999 sentinel. It keeps redrawing while the result equals _lastNumber, and with min == max it can never get anything else. I'll skip that loop when min == max rather than capping its retries.

The test should seed r through reflection so the draws repeat. It should check that over a 1..3 range each value's count lands near a third of the draws. It should also call getSemi twice on a 4..4 range, the second call under a timeout, and expect 4 both times.